The device test rewrites a Mask file with File.WriteAllText, which truncates the file before writing. The watcher can drop a write that comes right after a truncation, so the test may not see the device switch to fencing. Tests should write Mask files the way the README describes, in place and without truncating.

Right now the device test rewrites aparat.ini with File.WriteAllText, which truncates the file and then writes it. The helper's doc comment records that the watcher drops a write that follows a truncation, so the wait on StatusMessage reaching Strings.ScoringDevice_Fencing depends on which event the watcher happens to keep. The README says a Mask file is overwritten in place, padded to one length and not truncated first. The test should do the same, because it is meant to check our handling and not the watcher's timing.

I'll put a small WriteInPlace helper in TestEnv, next to WaitFor and Reset. It opens the file with FileMode.OpenOrCreate and writes the text padded to 2000 characters plus a newline, using Encoding.Default. A fixed length means a shorter text never leaves bytes behind from an earlier longer one. That holds only while every text stays within 2000 characters, which is an edge case to keep in mind. The fencing test then calls the helper instead of File.WriteAllText. Other tests that rewrite Mask files probably need the same switch, and that still needs a look.